The segment code uses unclear initializer names: `UnLoadedSegment` has `iw()`, and `FloorData` is reset through `ir()`. Nobody reading the code can tell what these do. The initializers should have a readable, consistent name so the unloaded-segment stub is easier to maintain.

`UnLoadedSegment` has an empty `iw()` method, which its expression-bodied constructor calls. `GetFloor` builds a default `FloorData`, calls `z.ir()`, and then overwrites the local with `FloorData.Empty`. The behaviour is fine. The problem is the opaque names, which hide the fact that both methods are plain initializers. I am renaming both to `init()`. I am not deleting the no-op calls, even though `iw()` is empty and the `ir()` result is thrown away. Removing them would change more than naming, and `ir()` probably has side effects elsewhere that I have not checked.

Renaming `ir` means changing `FloorData` itself, and every other caller of `ir()` has to be updated. `iw()` is public, so other `ISegment` implementations or external callers may use that name too. I still need to search the whole project for both. Behaviour must stay the same: a test should check that `GetFloor` still returns `FloorData.Empty`, and that drawing still throws `InvalidOperationException`.